In ProcConf, the local variable that walks through the bytes of the configuration response is called ParIdent. It is never a parameter identifier. It is the current byte offset into cReq.Response: it starts at 19, is stepped past extension bytes and past each parameter's data, and is used for the end-of-frame checks. Meanwhile the real identifier is held in RealIdent. Anyone maintaining this parser is misled by the name. Please give it a name that says it is a position in the buffer. Parsing behaviour must not change.

ProcConf parses the device's configuration reply by walking cReq.Response with an int that starts at 19. On each pass it reads a function byte and takes the parameter length from the low nibble, where 0x0C means 4. While the high bit is set it skips continuation bytes, then steps forward to the identifier byte and masks it with 0x7F into RealIdent. Later it skips more continuation bytes, advances by ch_len + 1, and checks for the terminator: 0x1F followed two bytes later by 0x16, or 0x16 at the next byte. That walking variable is named ParIdent, even though it only ever holds an offset. RealIdent holds the identifier. The mismatch makes a reader think the index carries an identifier value, which is the confusion I want to remove.

I'll rename it to CurPos: in the declaration, the starting value of 19, every increment, every Response[...] index, the ch_len + 1 advance, the 0xFFFF break and the loop-end conditions. A smaller rename such as ParPos would still suggest a link to one parameter, but the variable moves across the whole frame. Adding a separate position variable next to ParIdent would leave the misleading name in place. A plain rename keeps the arithmetic identical. I need to confirm that no use of ParIdent in the middle of the loop body is missed, or the build will fail. A stale reference elsewhere in the method would be caught by the compiler, so it can't silently survive.

Behaviour should not change at all, and that includes existing quirks. One example is the CurPos == 0xFFFF guard, which is an exact comparison rather than a bounds check. Changing it would be a separate job. A useful test feeds a recorded configuration response through ProcConf before and after the rename and compares the parameter items and log output byte for byte. It should cover frames with continuation bytes and a length nibble of 0x0C.